The input order form misbehaves around saving and editing. If saving the header or a detail row fails, the database transaction stays open. Saving a new order twice can create a duplicate. Listeners of the save-completed event may not get the ID of the order just saved. Vendor item codes created during save are stored without their item. Opening an existing order overwrites its employee and date with the current user and time. Clearing the form leaves the review checkbox and comment filled in. All of these should behave correctly so that stored orders stay consistent.

The save path in this form opens a transaction on itemInputOrderEditing, writes the header, calls SaveDetail with the shared IDB, and commits. When the header Add or Update fails, the code shows an error ("Trùng số phiếu!" or a generic save error) and returns false without rolling back. Inside SaveDetail, only the parse-failure branch rolls back. The Add, Update and Delete failures on itemTemp just return false, and a comment says the caller handles the transaction. The caller, however, simply returns false after SaveDetail fails. So in each of these paths nothing rolls back, and the connection is left holding an open transaction.

I want every failure branch to roll back at the point where it fails. The header branches will call RollBackTransaction on itemInputOrderEditing. The detail Add, Update and Delete branches will call it on itemTemp, which probably shares the transaction through the IDB passed in, the same way the existing parse branch already relies on. The other option is to roll back in the caller after SaveDetail returns false. That would hide where the failure happened, and it would not match the existing parse branch. Rolling back locally keeps every branch the same, and I will rewrite the comment so it no longer claims the caller handles it.

After a successful commit, lngInputOrderID is never updated. The form therefore still treats the record as new, and a second save would probably go down the add path again and create a duplicate. I will store itemInputOrderEditing.InputOrderID into lngInputOrderID right after the commit. For the same reason, SaveCompleted is currently raised with lngInputOrderIDSaved, and it is unclear whether that variable holds the new ID at that point. The entity's own InputOrderID is the value that was actually just committed, so the event will pass that instead.

When a new vendor item code is added, the SMS_ItemVendor record gets a PartnerID and an ItemVendorCode but no ItemID. The mapping then cannot be linked back to an item, so I will set ItemID from itemTemp.ItemID before the Add.

Two fixes are in initialization. In the loading routine, the employee and the order date are always reset to the logged-in employee and the current time. That is right for a new order, but it silently overwrites the stored values when an existing order is opened. I will apply those defaults only when lngInputOrderID has no value. The clear routine resets the description, the working field and the totals, but not chkIsReviewed or txtReviewComment, so a cleared form can carry over the review state of the previous order. I will reset both. CreateNewCode still runs in every case, and I will leave it alone.

Tests should check several things. A failure in the header add, the header update, or any detail add, update or delete leaves no open transaction, and a later save still works. Saving a new order and then saving again produces one record. SaveCompleted receives the newly assigned ID. A newly added vendor code row has the correct ItemID. Opening an existing order keeps its employee and date. Clearing the form unchecks the review box and empties the review comment.